The sales-output (销售出库) list still shows records that were deleted, and counts them in its total. Users should see only their own live sales-output records, with a record count and paging that match what the grid actually displays.

Today the list builds its WHERE clause from the search fields. It restricts rows to the user's own EM_ID and to WO_TYPE equal to the ajEnterpriseSaled output type. Nothing excludes soft-deleted rows, so a record flagged ISDELETE still comes back. ConfigHelper.GetBuylisenceCount then counts BS_WAREHOUSE_OUTPUT from that same clause, with # turned into quotes, so the total includes deleted rows too.

I'll add an ISDELETE <> 1 condition to the filter right after the WO_TYPE clause. The count and, probably, the page query both build on this string, so one place covers them; I still need to check that the page fetch really uses the same filter. One edge: if ISDELETE can be NULL for older rows, the <> 1 comparison would hide them as well, so I need to check how that column is filled. A test should add a sales output through the list's edit form, confirm it appears, mark it deleted, and check that it drops out of both the grid and the count.